The shop's cart endpoint lets a logged-in member update or delete any cart line just by passing its id, even when the line belongs to someone else. Its host check also accepts hosts that only start with "localhost" or merely end in the site domain text. Cart edits and deletes should only touch the caller's own lines, and only the real local host, the site domain or its subdomains should be accepted.

Today the handler lowercases the host of the incoming URL, probably the referrer, and goes on if it starts with "localhost" or ends with SiteConfig.DoMain. Both tests are too loose. "localhost.elsewhere.example" passes the first. Any name that happens to end in the domain string passes the second, even with no dot before it. I'll compare exactly against "localhost" and the domain, and allow subdomains only through a check for "." plus the domain. In the cart code, the update path loads CartItemInfo by cart_id and only rejects a null result. The delete path calls bllCart.Delete(cart_id) with no lookup at all, so any member who knows an id can change or remove another member's line.

For the update I'll keep the same lookup and also fail when cartInfo.user_id differs from userId. The reply stays the existing "not in the cart" error, so I don't reveal that the line exists. Delete has no lookup yet, so I'll fetch the item first and only delete when it exists and is owned by the caller. Otherwise result is false and the usual delete-failure reply is returned. DeleteByUserId is already scoped to the user. The test should log in a second member and try upt_cart and del_cart on the first member's line. It should expect the not-in-cart and delete-failed messages, and check that the quantity is still 4. It should also send a Referer of localhost.elsewhere.example and expect the "非法请求" rejection.